The elevator's wheelchair storage works out who is riding the wheelchair twice: once when the wheelchair is stored and once when it is released, each with its own copy of the same lookup and null checks. The two copies could drift apart, so a rider might be registered with the elevator and never released, or the reverse. The lookup should live in one place, and behaviour should stay exactly the same.

Today `OnStoredInteractable` and `OnReleasedInteractable` each call `GetComponentInChildren<CharacterCaptor>()` on the interactable. Each then checks the captor and its `characterCaptured` for null and passes `characterCaptured.character` to `elevatorContent`. The lookup is identical in both handlers. I'll move it into a private helper in a private core-methods region. The helper takes the wheelchair and returns the seated `CharacterProperty`, or null when there is no captor or the captor is empty. Each handler then only checks for null and calls `OnCharacterCaptured` or `OnCharacterReleased`.

I could remember the rider when the wheelchair is stored and reuse it on release. I won't: someone may take the rider out or swap them while the chair sits in the elevator. Looking up at event time keeps the current behaviour. The edge cases are unchanged: a wheelchair with no captor or no seated character does not touch `elevatorContent` at all. Nothing outside this class should need to change, since the handlers keep their signatures. Tests should still confirm that a wheelchair stored with a rider takes the rider between floors, that releasing it unregisters the rider, and that an empty wheelchair registers nobody.